The laser code in TankLaser stores the enemies it hits in locals named `tP` and `tP2`, which say nothing about what they hold. As part of a wider readability cleanup across the gameplay scripts, these should get descriptive names. Hit detection and damage must behave exactly as before, so anyone reading or changing the beam logic can follow it without guessing.

TankLaser collects targets in three places. There is the circle-cast sweep over the "Enemy" and "EnemySpider" layers, the primary raycast hit, and the second beam segment that uses `hit2`. Each place fetches an `EnemyBase` into a local called `tP` or `tP2`, null-checks it and adds it to `damagedList`. The name's meaning is unclear, and the numbered `tP2` reads as a variant of the same thing rather than the enemy hit by the second beam. Other scripts are getting the same treatment for names like `temppp`, `shieldObj` and `num`, so the same cleanup belongs here.

I'll rename `tP` to `enemy` and `tP2` to `enemy2`. The pairing of `enemy2` with `hit2` and `hitPos2` matches how the second segment's variables are already named. I'm keeping it purely a rename. The three blocks repeat the same get, check and add pattern, and pulling them into a helper is tempting. That would change the method's shape, though, and it is better done as a separate step. Each local is declared inside its own foreach or if block, so the new names cannot clash with each other or shadow `hit` or `hit2`. Nothing outside the method sees them. No new behaviour needs a test. What matters is that the project still compiles and that the laser still damages enemies caught by the sweep and by both beam segments.